In the Build method of the TokenizingTextBoxItem AutoSuggestBox template, the PointerOver, Pressed and Disabled visual states and the CommonStates group are each wired up by their own inline anonymous callback scattered through one long object-construction expression. That makes the method hard to read and easy to get subtly wrong, because state setup and storyboard setup live in different places. I want the setup of these states and their group, storyboards included, handled together in one place. The observable behaviour must stay exactly the same: same names registered, same fields assigned, same x:Name values, same template-member notification.

Right now Build constructs the root Grid in one large nested expression. Inside it, each VisualState gets a XamlApply callback written as an inline delegate. The PointerOver, Pressed and Disabled delegates each register the state in __nameScope under its name, assign it to the matching field on __that, and call MarkupHelper.SetXName. The CommonStates VisualStateGroup delegate does the same, but it first calls MarkupHelper.OnTemplateMemberCreated with __settings. The Normal state keeps its own inline delegate, and I plan to leave it that way.

The problem is structural. These closures capture __nameScope, __that and __settings from Build's locals, so the state wiring is tied to the body of one enormous method. Anything else these states need, such as their storyboards, can't sit next to the registration code. I want one object that owns the setup of the three states and their group. Build then passes that object's methods as the callbacks: bih, bio and biv for the states and bix for the group. The type and member names are short and their meaning is unclear, so I'll add a comment in Build saying that eh sets up the pointer-over, pressed and disabled states and their group, with their storyboards. That way a reader doesn't have to guess.

I'm creating the instance of eh at the start of Build, right after __that is assigned. It gets bhl and __that set to this and __settings set to the __settings parameter. It has to exist before the Grid expression runs, because the callbacks are bound as method groups while that expression is evaluated. One alternative is to pull each delegate out into a private method on the current class. That would shorten Build, but it wouldn't give the storyboard setup a shared home. A separate scope object keeps everything for this one state group together and leaves the rest of the class alone.

The risky part is __nameScope. The old delegates captured it directly, and the scope initializer doesn't pass it in. The methods on eh probably reach it through bhl or __that, but I need to check that they use the same name scope the Grid registers into. If they use a different one, GetTemplateChild lookups for "PointerOver", "Pressed", "Disabled" or "CommonStates" would quietly fail. I also need to keep the asymmetry exactly as it is. Only the group callback calls OnTemplateMemberCreated, and the three state callbacks don't, so bix must still call it with the same __settings and must do so before registering the name. Each state callback must still assign the right field and set the right x:Name. Getting bih, bio and biv in the wrong order would mislabel a state.

Nothing else in Build needs to change. The Normal state, the base URI assignment and CreationComplete stay as they are. The eh type and its four methods have to exist with matching signatures: three that take a VisualState and one that takes a VisualStateGroup. It also needs the fields bhl, __that and __settings. Wherever the storyboards for these states are built today will probably need to move into eh as well, so that the comment matches what the code does.

A test should build the template and check several things. The PointerOver, Pressed, Disabled and CommonStates fields should be set to the expected objects. Each object should be findable by name through the name scope and have the correct x:Name. The group should have received the template-member notification. Switching to each of the three states should also run its storyboard just as it did before.